Several things go wrong when saving in the system settings panel. If a number box holds text that is not a whole number, the save fails partway: the file is left untouched, but some in-memory settings may already have changed. On the 品种快捷键 tab, "apply" saves the 自选股/商品别名 section, and on that tab it saves the shortcuts. Saving position-strategy or sound settings updates the file but not the running values, so the change only takes effect after a restart. Bad numbers should be refused with a prompt before anything changes, each tab should save its own section, and saved values should take effect at once.

Today both save handlers ask "确认要提交吗?" and then load the XML and edit its nodes section by section. The number boxes are converted with Convert.ToInt32. That call throws FormatException on empty or non-numeric text and OverflowException beyond Int32. In SavePriceParam's path the XML nodes are edited first and the conversion runs afterwards, so a typo aborts the save. The file is not written, since the write comes only after every section returns. But the Parameter fields assigned before the failing line keep their new values. The user sees an exception rather than a prompt, and the running settings no longer match the file.

I want to reject bad input before anything is touched. A try/catch around the save would keep the file intact but would not undo the in-memory assignments already made. Checking every conversion inside each section would spread the same logic over many places. So I'll add one check, run before the confirmation dialog in both the single-tab apply (button2_Click) and the save-all (button1_Click). It tries int.TryParse on each numeric box: txtAutoSearch, txtFreshTime, txtBuyLimit, txtSellLimit, txtNumMax, txtBuyUnit, txtSellUnit, and the three position-quantity boxes. On the first failure it shows "请输入整数！" and the save stops. TryParse and Convert.ToInt32 accept the same integer forms, including a sign and surrounding spaces, so whatever passes the check will also convert. Negative numbers still pass. No range check is added here. Putting the check before the dialog also spares the user from confirming a save that cannot finish.

One trade-off is that the single-tab apply now checks boxes on other tabs too. A bad value left on another tab blocks the apply, and the prompt does not say which box is wrong. I accept that for now, because the save-all path has to check every box anyway and one list is easier to keep right. Naming the offending box could come later.

The tab dispatch in button2_Click maps SelectedIndex 5 to SaveCustomCategory and 6 to SaveCategoryShortcut. That is the reverse of the tab order, so each of those two tabs saves the other's section. I'll swap the two indices and keep their comments matching. The order the save-all path uses for these two sections probably needs a look as well.

Two sections write the file but leave Parameter stale. The sound save sets Parameter.SoundSwitch and the withdraw-success sound file, but SoundSource only goes to the XML, so I'll assign Parameter.SoundSource from strSoundSource next to SoundSwitch. The position-strategy save copies buyentrust and the fixed quantities into nodes under root index 2 and stops there. SaveGodownParam() already converts those boxes into Parameter, so I'll call it once the file nodes are edited, the same way the price section calls SavePriceParam. That call is why the three fixed-quantity boxes go into the pre-check. If the save-all path probably also calls SaveGodownParam on its own, a second call only assigns the same values again. The surrounding comments that describe the old partial-save and file-only behaviour also need rewording.

Separately, the form that hosts this panel is being sized to the panel itself so the apply buttons are inside the window. Tests should check the following. Entering "abc", an empty string or a value past Int32 in any listed box, then pressing either button, shows the prompt with no dialog, the file unchanged and Parameter unchanged. Applying on tab 5 writes the category shortcuts and on tab 6 the custom category list. After a save, Parameter.SoundSource and the position values equal what was typed, without a restart.